A tile download can fail through a timeout, a bad image or a write error, and the failure is silently swallowed. The progress still climbs to 100, so callers believe the offline map finished when tiles are missing. A failed download should be reported as failed, so that ProcessStep ends at -1 and not 100.

DownLoadImgOper runs on pool threads. Its catch block only reads the exception message, and the finally block counts the tile whatever happens. The progress handler turns the count into a rounded percentage and pins it to 100 at the total. So a run where every fetch fails looks exactly like a run where every fetch succeeds. In the catch, I set ProcessStep to -1 under m_lockObj, since several pool threads may fail at once. The finally keeps counting, because each queued item still has to advance progress exactly once. The handler must then return early when ProcessStep is already -1, or the next counted tile overwrites the failure with a percentage. That handler reads ProcessStep without the lock, so the ordering between a late failure and a concurrent progress write probably still needs a look.

For the test, I add a case next to the existing getTotal check. I bind a TcpListener on the loopback, stop it, and point WebRequest.DefaultWebProxy at that closed port. A region small enough for one tile then cannot be fetched. After DoDownload, I spin until ProcessStep leaves 0 and assert that it is -1. I restore the proxy in a finally so other tests are not affected.